The interrupt page's blinking indicator is driven by a System.Timers.Timer, and each tick changes the indicator straight from the timer's thread. Cross-thread control access like this can throw or corrupt the UI. The blink should keep alternating on every tick, but the indicator must only be updated on the page's own thread.

Right now OnBlinkTimeout flips INTB_LED_State on every Elapsed tick. The flip turns true to false and false to true, so the indicator alternates while the timer runs. A System.Timers.Timer raises Elapsed on a thread-pool thread unless a SynchronizingObject is set, and setting INTB_LED_State probably touches a control. Now that the host reads the chip in background workers and fills the pages, this page is exercised more, and the cross-thread access has to be fixed. One option is to set the timer's SynchronizingObject, but that setup lives elsewhere and is easy to lose. So I check InvokeRequired in the handler and BeginInvoke a small setter, Set_INTB_LED, through the existing MarshalTo_INT0_LED delegate, passing the inverted state.

The edge case is a tick that arrives before the handle exists or after it is gone. BeginInvoke would throw then, so I guard with IsHandleCreated and drop that tick. When the handler already runs on the UI thread, the existing flip stays as it is. The inverted state is computed on the timer thread, so two queued ticks could read the same value. That is acceptable for a blink. A test should check that enabling the blink never throws a cross-thread exception and that the indicator still toggles.